The card reader classes use a local named `flag` in `InitCard`, `ReadCard` and `ReadCardZbw` to hold the method's result. The name says nothing about what it means. A reader has to trace every assignment to learn that it is the return value and that false means failure. I want that result variable to have a name that says it is the success outcome, in this reader class and in the sibling reader classes. Behaviour, messages and return values must stay exactly as they are. The aim is code that is easier to read and review.

In this class, `InitCard`, `ReadCard` and `ReadCardZbw` all follow one pattern. A local boolean starts at true. It is set to false at each failure point: a device that does not open, no card present, a failed KeyA check, a failed block read, or an exception caught by the bare catch. It is then checked once at the end. In `InitCard` that check decides whether to beep for the listed operation types. In the two read methods it decides whether `CardParm.OutValule` gets the built string or "". Finally the local is returned. The logic is fine. The trouble is the name `flag`, which forces a reader to work out its meaning from how it is used.

I am renaming it to `success` and changing nothing else. The name now states what true and false mean, so checks like `if (success)` before setting `OutValule` read as plain intent. I considered two alternatives the code itself suggests: returning early at each failure, or collapsing the nested if/else chains. I rejected both. Early returns would skip the `ExitCard(CardParm)` call that now runs on every path. In `ReadCardZbw` they would also skip restoring `CardParm.ChangeCscM1sector = Old`, and the comments say that must happen even after failures and exceptions. A rename keeps those guarantees untouched and keeps the change easy to review.

A few spots need attention so the rename stays purely mechanical. In `ReadCard`, the "百威" branch chains two `ReadCardZbw` calls, "cardno" then "cardamt". The second call runs only if the first succeeded, and the result is returned directly. That chaining must keep the same order and short-circuit. In the block-read loop, a comment explains that the loop carries on after a failed block and the local stays false. That comment names the variable, so its text has to change too, or it will point at a name that no longer exists. The last-failed-block message must stay as it is.

The sibling reader classes have the same pattern: an `InitCard` that loads the factory and customer KeyA, a `ReadCard` with the same "百威" split, and in one case a 4442 read through `srd_4442`. They should get the same rename so every driver reads the same way. In one of them the result only becomes false inside the catch block, and its leading comment describes that. The rename leaves that comment accurate. I will check the remaining driver classes and any shared base code for other uses of `flag` as a result holder and treat them the same way. I will leave untouched any place where `flag` really means something else.

Because `success` is a new local inside each method, I need to make sure no field or parameter in these classes already has that name. If a field does, the local would shadow it and change what the code refers to. Every hit needs a quick check before I build.

No new behaviour needs testing, but a test should pin the existing contract so the rename is verifiably neutral. With the reader failing to open, the methods return false and set `CardParm.Message` to the device-failure text. With no card, the read returns false and `OutValule` is "". On a successful read, `OutValule` equals the concatenated block data. For the "百威" path, a failed "cardno" read means "cardamt" is never attempted, and `ChangeCscM1sector` is restored afterwards. The project must also compile cleanly, which catches any missed rename.